When I change the speed slider or press the sound button partway through a run, the "left" counter jumps back to the full number of selected cards. It should keep showing how many cards are still to come, so players know where they are.

MessageBoard redraws the status text in blue and writes the counter as numE followed by " left". numE appears to be the size of the whole selection, so every call resets the display to the full count. The slider and sound handlers probably both call MessageBoard, and that would explain the jump. num looks like the position reached in the run. The simplest fix is to write numE minus num in that one place. Patching only the slider and sound handlers would leave every other MessageBoard caller just as wrong. I'll also update the summary comment so it says the counter shows the cards still to come.

The test should select the Ka row and step three times. It then sets the slider to 0.5 and checks the counter still reads "7 left". It presses sound and checks "7 left" again. One more step should give "6 left", which proves counting goes on from the kept position. I still need to check the other MessageBoard callers, such as the one at the start of a run, so num is zero where the full count is meant.